The managed USB wrapper calls its native helpers through names like Module1.buv, Module1.but and Module1.bub. The names say nothing about what each call does, and the Dispose overrides take a parameter called A_0. This makes the factory and list code hard to read and review. Callers, and anyone maintaining the code, should see what each native call does from its name, with no change in behaviour.

In the factory class, GetNumDestinations calls Module1.buv, GetDestination calls Module1.but, and Coldstart calls Module1.bub. Each passes pFactory and then calls GC.KeepAlive(this). The device list class does the same with bvl for the device count and bvk for one entry. Why these names were chosen is unclear, but they hide intent. I am renaming the native entry points after what they do: getBranelorUsbFactory_NumDestinations, getBranelorUsbFactory_Destination, coldstartBranelorUsbFactory_Destination, getBranelorUsbList_NumberOfDevices and getBranelorUsbList_Entry. The arguments, casts and the KeepAlive after each call stay the same.

Renaming only the wrappers' local variables would leave the opaque call sites in place. So the Module1 declarations themselves have to be renamed, along with every caller in the other files. I will also rename the Dispose parameter to the usual disposing across all the classes, including the places that forward it to base.Dispose. Some locals get clearer names too, such as entry_net, eintraege and l. A build is the main check that nothing still uses an old name. Existing tests for the count, the entry lookup, Coldstart and Dispose should pass with no change in behaviour.